The Ebx type declarations, this LuaRunner class included, pass their metadata attribute arguments with explicit casts on every value: `(ushort)48`, `(byte)8`, `(ushort)115`, `(uint)28`, `(Int32)(-2)`, and so on. The casts add nothing, because the literals already fit the parameter types, and they make these long attribute lines hard to read and review. The style also differs from file to file. Please write the arguments as plain literals across the Ebx types. Every attribute must keep exactly the same values for flags, alignment, size, offsets, array types and field indices, since those offsets describe the binary layout.

Every Ebx class here carries an `EbxClassMetaAttribute` with a flags value, an alignment and a size, plus a module name. Each property carries an `EbxFieldMetaAttribute` with flags, an offset, an optional array element type, an is-array bool and an array flags value. In LuaRunner each of those numeric arguments except the offsets is wrapped in a cast, such as `(ushort)48, (byte)8, (ushort)120` on the class and `(ushort)68, 96u, null, true, (ushort)115` on the list fields. Other files use further variants: `(ushort)(0)`, `(uint)28`, `(byte)(4)`, and `FieldIndexAttribute((Int32)(-2))`.

None of these casts is needed. C# applies an implicit constant conversion from an int literal to `byte`, `ushort` or `uint` whenever the value fits the target range. The largest flags value I have to deal with is 49289 in ConversationWheelCategory, which is under the ushort maximum. In this file the values are 16547, 16517 and 16627 for the scalar fields, 68 for the lists, 115 and 32 for array flags, and 49 for the CompiledLua pointer. Alignments are small and fit `byte`. So I can drop the casts and the compiler still produces the same constant values in the attribute blobs. I am leaving the `u` suffix on offsets like `136u` where it already appears. It is short, it carries the unsignedness, and rewriting it would only add churn. Where an offset is written as `(uint)28`, I reduce it to `28`, because that conversion is implicit too.

I could instead add new int-taking constructor overloads to the attributes, or wrap the values in named constants. Both would change the attribute surface for no gain. The casts only exist because the literals were once written out in full, and removing them is the smallest edit that keeps the bytes the same. I am also not touching the remaining `(System.Type)null` or `(bool)(false)` forms in a few sibling files. That cleanup is separate, and a bare `null` could need a second look if overloads differ by reference-type parameters.

The main risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, for example one taking int or another enum-like type, then removing a cast could pick a different overload or make the call ambiguous. I still need to check the attribute definitions before applying this everywhere. The same check applies to `FieldIndexAttribute(-2)`. Its parameter must be a signed type for the negative constant to convert, and the old `(Int32)` cast suggests it is int. I also need to check that no value anywhere falls outside its target range. An out-of-range constant fails to compile instead of silently wrapping, so the build itself catches that case.

This is mechanical work spread over many Ebx type files, so I will sweep all of them consistently rather than only LuaRunner. I will leave hashes, GUIDs, field indices and the layout comments alone, because nothing about the layout changes. Some doc comments mention specific offsets, such as the bools at 220 through 222 following the 4-byte values. Those stay accurate because no offset value moves.

A test should read the attributes back through reflection and compare them with the expected values. For LuaRunner, the class meta should be flags 48, alignment 8 and size 120. `Script` should be at offset 136 with flags 115. `InputCustomProperties` should report `typeof(CustomProperty)` with array flags 32. `AutoStartExecutingPerFrame` should sit at offset 222. A clean build is the other half of the check, because it rules out ambiguity and out-of-range constants.